The map rotation code in MapSerializer has names that say less than the code does. The regex that matches both dirFrom and dirTo parameters is called paramDirFrom. The SolutionRoad handler holds its two parsed directions as dir1 and dir2. TurnCoords stashes the old x in a variable called targetX, which reads as the result rather than the saved input. Anyone reading or changing the rotation logic has to stop and work out what each name really holds. I want names that match their roles, with rotation behaviour unchanged. This is part of a wider naming cleanup across the game scripts.

The serializer turns a map by running regex replacements over the XML text. One regex, currently named paramDirFrom, matches a paramName of either dirFrom or dirTo followed by its integer value. The replacement casts the value to RoadDirection and moves it one step clockwise, and any other value becomes None. So the name covers only half of what it matches. A reader who sees paramDirFrom.Replace could easily assume dirTo values are left untouched. That is exactly the wrong conclusion when checking whether a curve's other end turns correctly. Calling it paramDirFromTo says what the pattern actually does.

The solutionRoadDir handler parses group 2 and group 4 by enum name. Group 2 comes after the dirFrom attribute and group 4 after dirTo. The names dir1 and dir2 hide that link, so I'll call them dirFrom and dirTo to match the attributes. Inside the lambda these are just locals of type RoadDirection, so they don't clash with anything. Each one still goes through RoadDirectionExtension.GetRight and is placed back between the same captured groups.

In TurnCoords, the variable holds the x value from before x is overwritten with y. It is then used to compute y as width minus that value minus one. targetX suggests a destination, when it's actually the saved original, so oldX fits better. I thought about using a tuple swap to drop the temporary altogether. Renaming keeps the three-line form that is easy to compare against the rotation formula, though, and avoids changing anything about evaluation.

All of these are private fields or locals, so nothing outside the class should refer to them. I'll still search the project for paramDirFrom to be sure. The regex pattern text itself stays byte-for-byte the same, and so do the group numbers. A test should confirm that rotating a known map gives identical XML before and after the rename. That includes dirFrom and dirTo params, a SolutionRoad element, and x/y coordinates on a non-square width, so the width minus oldX minus one mapping is pinned down.